Hot-reserve handling uses many different names for the same main-or-reserve choice, such as NoReserveMP, ReserveKP, None, Backup, Master, Hot, Cold and Main. Callers and services can then disagree on which controller side they address. Every place should use one consistent main/reserve pair, so that pings, connection strings and commands all target the side the user selected.

In this utility class, the ping picks `Agent.Host` only when `HotReserveType` is `NoReserveMP` and otherwise picks `Agent.HostMP2`. `GetCurrentConnectionString` asks for the reserve string only when the type is `ReserveKP`. The view models that build these services pass other members, such as `Backup`/`Master`, `Hot`/`Cold` or `HotReserveStandBy`/`Main`. The update service compares against `None`. If those members are distinct values, a service probably pings one host while its dialog shows the other controller's connection string. I am settling on `MainController` and `Reserve` and rewriting each comparison against one of them. The other option is to add equivalence checks between the aliases, which keeps the confusion in place.

In this file the ping compares against `MainController` and the connection string against `Reserve`. That only holds if the type is always one of those two, so I need to check that no caller still passes a leftover member. The comment above the ping still names `NoReserveMP` and needs a look. Tests should pin down that `Reserve` pings `HostMP2` and yields the reserve connection string, and that `MainController` uses `Host`.